The framing extensions form contains small readability problems. It casts the same rule provider with `as` twice, once to test for null and again to read `RuleParameters`. The image-path code also puts the host type into a local called only `str`. Both make the tree-image and opening-rule traversal harder to read and review. I want these spots tidied so the intent is clear, with no change to which images load or which parameters are visited.

When the host type isn't `FrameHostType.WallFrame`, the constructor area builds pack URIs for the nogging and continuous-nogging tree images. It does this by putting `ft.ToString()` between the Tree folder and the file name. The local that holds that value is named `str`, which says nothing about its role. It is really the per-host subfolder, such as FloorFrame. Renaming it to `hostFolder` documents the folder layout the comment above it describes, and the URIs stay the same character for character.

Deeper in the opening-rule traversal, the code checks `prov as DoubleTabOpeningRuleParameterProviderBase != null`. Inside that branch it repeats the same `as` cast just to enumerate `RuleParameters`. A pattern match with `is ... doubleTabProvider` does the type test and the binding in one step. It removes the duplicated long type name and gives the branch a named variable. The behaviour is the same: a null `prov` or one of another type fails the `is` test exactly as it failed the null check. The surrounding try block and the inner `ObservableCollectionEx<IRuleParameterExtendedProvider>` pattern are untouched. I could have kept `as` and cached it in a local, but `is` with a declaration already matches how the inner `rpe` check is written.

Related cleanups in other files follow the same theme, such as collapsing declare-then-assign and dropping redundant `ToString` calls. Nothing else should need adjusting. A test should confirm that the nogging images still resolve for a non-wall host. It should also confirm that double-tab providers still have their nested rule parameters visited while null entries are skipped.